Two UI tests each build a multi-stage bid archive by hand. Each one patches StageInfo.xml, zips the stage files, and drives the modal StageForm with its own timer loop. The duplication makes new multi-stage tests tedious to write and easy to get wrong, so the setup should live once in the shared test helpers.

Today one test builds a .WJMTBWJ archive with Wjmtbwj attachments JD2 then JD1, and another builds a .JMTBWJ archive with Yjmtbwj attachments JD1 then JD2. Both replace "<Attachments>" in the configuration built from ZbItems and TbItems, and both zip StageInfo.xml together with the JD1 and JD2 files. The timer-driven modal helper is private to one test class, while the other test copies the same timer loop inline. I'll put a factory in TestFiles that takes the archive path, the attribute name and the two stage file paths. It derives the stage file extension from the archive path, so the entry names always match the archive's kind. I'll also make WithModal a public member of Dialogs next to Answer.

One difference between the two tests is the attachment order. I'll fix it as JD2 first. Stage listing probably sorts by stage, and the first test still asserts that "第1阶段" comes first, so I expect the order not to matter. That assertion should still pass. The Yjmtbwj test needs to keep failing in the stage dialog and open no view. Both callers need updating, and the private WithModal goes away.